In PrimarySiteAxisBuildingFactory, the footprint-building step uses two locals, vectorForSlightOffsetTop and vectorForSlightOffsetBot. Both are just copies of offsetDirVector, and their names suggest two different offsets that don't exist. I'd like the code to say plainly that both footprint points move by the same vector, with no change in behaviour.

Right now, when lineIntersection is not shorter than _config.MinLength, the code does three things. It assigns offsetDirVector to two locals, one named for the top and one for the bottom. It translates lineIntersection.End by the first to get pointForFootprint1. It translates lineIntersection.Start by the second to get pointForFootprint2. The two locals are never reassigned, so they always equal offsetDirVector. The "Top/Bot" naming invites a reader to look for a separate offset per side that doesn't exist. I'll drop both locals and pass offsetDirVector directly to both Translate calls. That matches the other renaming cleanups being done alongside this one.

I considered keeping a single local with a clearer name. It would add nothing over offsetDirVector itself. The null-forgiving operator on lineIntersection and the MinLength guard stay exactly as they are. Since this is behaviour-neutral, an existing test of the footprint polygon's vertices should pass unchanged. If none exists, a test should pin both points as End and Start shifted by the same offsetDirVector.